The test harness scene builder can't support the power-up and spawning flows. On the rescue (power-up) screen, the three choices can't be clicked, and the icon parts it creates don't match the children the popup code looks up. The crate doodad prefab lacks a renderer. The rescue particle effect isn't registered. In RandomMission, a placeholder room stays in the stage next to the generated rooms. I want tests to be able to collect a power-up, watch it listed and expire, pick a rescue choice, and exercise enemy spawning and crate breaking without missing-object errors.

The scene builder registers prefabs with Prefab(name, layer, components…) and fakes the UI hierarchy with UI(parent, path, components…). Today the PowerUpPopup selections get an Image child named "Icon" and a Text child. The selections themselves are plain objects with no Button. The doodad prefab has only Crate and DoodadLife. Nothing named "RescueParticle" is registered. I want a test that calls ShowPopUp on PowerUpScreenHandler, reads the three selection texts, and invokes onClick on "PowerUpPopup/Selection1". That needs a Button on each selection. The image child probably has to be named "Image", to match what the handler looks up; I should confirm that in the handler before renaming. Rescuing probably spawns a "RescueParticle" effect through the resource lookup. Breaking a crate probably touches a SpriteRenderer. Both need checking, but adding the components is cheap and matches how the other prefabs are declared.

For the rescue particle I give it a ParticleSystem and ParticleSystemRenderer on the "Default" layer. Adding SpriteRenderer ahead of Crate and DoodadLife means it exists when those components initialise, if they fetch it then. I could instead null-guard in Crate or the particle spawner. But that would change game code only to suit the harness, and the harness is meant to mirror the real scene.

For RandomMission, Build creates a "GameStage/Room". BuildAuthored is skipped for that scene, so the stray room is left sitting among the generated rooms. A new test indexes GameStage's RoomBehaviours (rooms[2], rooms[3]) and expects those to be the generated rooms that define the level's bounds. So in the else branch I destroy "GameStage/Room" with DestroyImmediate. It must be immediate so the object is gone before PreloadManager is added and the game starts. GameObject.Find returning null would be a problem if Build ever stopped creating that room, so that dependency stays tight.

The tests should pin down three things. First, a collected power-up appears once in the power list and disappears when it expires. Second, the three rescue texts are distinct, and clicking Selection1 closes the popup and either adds a clone or raises the matching buff's GenericBonus, with CharControl re-enabled. Third, emptied rooms respawn enemies, scouts summon into their room, spawners parent spawns under "Enemies", and all of it happens without LevelScene.Errors growing.